The COM event providers for the ribbon controls (split button, check box, menu and the rest) only clean up their connection-point subscriptions when someone calls Dispose. Abandoned providers should also release their event sinks when garbage-collected, so COM connections aren't left dangling.

In _IrxSplitButtonEvents_EventProvider, the cleanup lives in a plain private method named Finalize, which probably unadvises the sinks in m_aEventSinkHelpers and releases m_ConnectionPoint. A method merely named Finalize is not a C# finalizer, so the runtime never calls it. Only Dispose reaches it, and Dispose's GC.SuppressFinalize(this) suppresses nothing. I could turn it into a real destructor, but that clashes with the existing Finalize name and would mean reworking every provider.

Instead I'll give each provider a readonly FinalizeGuard built in the constructor around the Finalize delegate. Its finalizer runs the cleanup, and Dispose also calls GC.SuppressFinalize on the guard. The same edit applies to every provider class. The cleanup will then run on the finalizer thread, so Finalize must cope with Init never having run. A test should check that an abandoned provider unadvises after a forced GC, and that a disposed one cleans up only once.